Fetching inbox messages for a date range ignores the range. The chosen from and to dates are logged but never sent to the server, so callers get messages outside the period they asked for. The request should carry both dates so results match the requested range.

GetEssMessagesByDateRange in InboxService takes messageType, from and to. It logs all three but builds the request to inbox/messagesbydaterange with only messageType in the query string. A comment even admits that the dates never reach the server. So whatever filtering the endpoint does by date either falls back to some default or doesn't happen, and callers can't narrow results. The fix is to append from and to as query parameters next to messageType.

I'll format both as yyyy-MM-dd. That is culture-independent and unambiguous, and it avoids colons and spaces that would need escaping. It also drops the time part, which is probably fine for a day-based range. Whether the server treats to as inclusive or exclusive still needs checking against the endpoint. messageType stays unescaped as before. A test should capture the requested URL and assert it contains &from= and &to= with the expected formatted dates.